The lot-attribute import processes rows one at a time and is meant to isolate failures per row. Today a failing row's reset can also throw away earlier rows that succeeded but are not yet saved. A failed final save is swallowed, so the caller gets only the per-row error list and cannot tell that nothing was saved. Successful rows should be saved even when later rows fail, and a failed save should reach the caller.

Right now the loop over lotAttributeSkuImportDTOs does each row's work in the shared unit of work and saves nothing until one commit after the loop. When a row throws, the catch resets the unit of work and records the row in err. Because earlier successful rows are still pending in that same unit of work, the reset probably drops them too, which defeats the per-row isolation the comment promises. The final commit is wrapped in a try whose catch calls _unitOfWorkWrap.Reset() and swallows the exception, so the method returns err as if the import had worked.

I'll commit at the end of each row's try block, calling ResetCommit then Commit, the same pair the final commit uses. That way a later failure's Reset only touches that row's pending changes. If the per-row commit itself throws, the existing catch resets and records that row, which fits the model. I'll keep the final commit as a safety net for anything still pending, and add a rethrow after the Reset so callers see a failure instead of a misleading error list. Both comments need updating to match. A test should check that a failing middle row leaves the earlier rows persisted and records only that row in err, and that a throwing final commit propagates out of the method.